In the Excel company import loader, the loop that saves each company's financial records and picks the latest fiscal year calls its variables "funding" and "selectedFunding". The objects are Financial records, not fundings, so the names mislead anyone reading or changing the logic. The names should match the type they hold, and the code should still behave exactly as it does now.

For each VAT key in financialList, the loop walks the Financial records, saves each one through Financial.Repository.Save, and keeps whichever has the highest FiscalYear. The comparison is a strict greater-than, so when two rows share a year the first one seen wins. It then loads or creates the CompanyProfile for selectedFunding.CompanyFinancialRecords, sets Owner and SelectedFiscalYear, and saves it. Nothing here is broken. The names "funding" and "selectedFunding" suggest some other concept, though, and that is confusing next to the Financial type and the SelectedFiscalYear property. I'm renaming them to "financial" and "selectedFinancial". This is purely a rename: every use inside the loop and in the profile assignment changes, and the order of save, compare and continue stays exactly as it is. I'm leaving the loop structure and the tie-breaking comments alone so that nothing changes in behaviour.

The same kind of cleanup is going on in the related loader files, where names like contractsSheet, cList, out1Parse, words and dtNull become names that describe what they hold. Those should land together so the naming is consistent. No test needs to change. The existing behaviour is worth pinning down, though: every record gets saved, the latest fiscal year is the one selected, and on a tie the first record is kept.